In ShowAdsss, the left_top and top_center flags put the banner in each other's place. Ticking left_top shows the banner at top centre, and ticking top_center shows it at top left. Each flag should place the banner where its name says, so the ad lands where the scene author expects.

Right now the else-if chain in ShowAdsss maps left_top to DorbeVan.TeldetixAdPostion.TOP_CENTER and top_center to TOP_LEFT. The other branches I can see line up with their flags: left_bottom gives BOTTOM_LEFT and bottom_center gives BOTTOM_CENTER. So the two top positions are simply crossed. The fix is to swap the two enum values inside those branches. I am not renaming the flags, because scenes probably already set them by name in the inspector. Renaming would silently change what those scenes get.

The comment above says the banner is first shown at TOP_CENTER and then possibly shown again at the flagged position. That stays true. With top_center set, the second call now repeats the same position, which should be harmless. The branch order does not change, so if several flags are set, left_top still wins. A test should set only left_top and expect TOP_LEFT. It should set only top_center and expect TOP_CENTER. It should also confirm that the bottom and right branches are unchanged.